The Communication `Status` enum carries a set of alias members (OK, Ok, Success, NORMAL, Failure, ERROR_TIMEOUT, Error) that duplicate the real values. Callers mix these names with the real ones, which makes result checks hard to read and search. Every consumer should use one canonical name per result.

In PelreLin.CYVORA.Communication, `Status` defines Pass, Timeout, CRC_Error, Exception and NA. It also defines aliases for the monitor library: OK, Ok, Success and NORMAL equal Pass, Failure and ERROR_TIMEOUT equal Timeout, and Error equals CRC_Error. Because they share values, comparisons work, but the same outcome shows up under different names. Here, `RetrySendAndRecv` starts with ERROR_TIMEOUT and stops retrying on NORMAL. I want to remove the aliases from the enum so that only the canonical names can be written.

Once the aliases are gone, every use of them breaks the build, so each one needs rewriting. In this helper, the initial value becomes Timeout and the break check becomes Pass. Behaviour stays the same because the values are identical. With a retryMaxCount of zero or less, it still returns Timeout with a null readBuf. Other places need the same fix. One is the statusParser dictionary, where Success, Failure and Error become Pass, Timeout and CRC_Error. After the aliases are removed, the old names would break the build. The comparisons in the MNTR_Library callers change the same way. The build failing on any leftover alias name is the real check. A test should confirm the retry loop still returns Timeout when every attempt fails, and stops on the first Pass.